Teal text can never be detected or required. Both color-name tables label wdColorTeal as "褐色" (brown), which wdColorBrown already uses, so the name always resolves to brown and teal has no name a rule can use; it should be "青色". The second rule also has two problems. With a start paragraph and an end of 0 plus the "无定位" (no positioning) option, it reports an error instead of running. In documents with blank paragraphs or page breaks, it miscounts which non-blank paragraphs fall in the requested range. Both should work.

The color problem is plain in the tables. The English/Chinese pair near the top of the class and the strTemp1/strTemp2 pair in the later rule both give "褐色" to wdColorBrown and to wdColorTeal. The lookup uses Array.IndexOf and stops at the first match, as the existing comment says. So "褐色" always resolves to wdColorBrown and wdColorTeal can never be reached. The right Chinese name for teal is "青色", and I'll use it in both tables so they stay in step. I'll also cut the now-wrong remark about the duplicate from the comment. "青色" is distinct from "青绿色" (turquoise) and "深灰蓝" (dark teal), so an exact IndexOf match can't confuse them.

The guard at the top of the second rule rejects any call where intEnd < intStar. A caller who passes intEnd == 0 together with strNew2 set to "无定位" is deliberately not giving a range. That is a legitimate request, so I'll exempt exactly that pair from the intEnd < intStar check. I'll compare strNew2 with its spaces removed, since spacing in the option text shouldn't matter. The other two checks stay as they are, for an empty document and for intStar past the paragraph count. A genuinely inverted range with a nonzero intEnd must still take the WriteError path. I still need to check that the branch handling "无定位" does something sensible with intEnd == 0. The else branch's loop from intStar to intEnd simply won't run in that case.

The miscount comes from the array a in that else branch. It maps each paragraph to its position among non-blank paragraphs, with 0 for blank ones and page breaks. It is currently sized and filled only over the first intEnd paragraphs. But intStar and intEnd count non-blank paragraphs, so the i-th non-blank paragraph sits at a physical index at or beyond i. Whenever blank paragraphs come first, it can lie past intEnd, outside the map. I'll size and fill a over doc.Paragraphs.Count instead, so every non-blank position in the document can be found. I could instead stretch the map only as far as needed, but that needs the very count it is trying to build. Mapping the whole document is simpler and matches the blank-paragraph test already used there.

In both counting loops, the one near the font-size rule and the one in this rule, the body works with i. I'll make the for-loop drive a separate counter n and bind i = n at the top of each pass. Then anything in the body that adjusts i, now or later, can't skip or repeat iterations. I still need to check whether the body reassigns i today. Either way the loop visits every value from intStar to intEnd exactly once.

Filling a over the whole document on every pass means more COM calls to doc.Paragraphs. It's acceptable for typical document sizes, though hoisting it out of the loop could come later. The array length now equals doc.Paragraphs.Count, so an index of j - 1 for j from 1 to that count stays in range.

Tests should pin several things down. "青色" must map to wdColorTeal in both tables, and "褐色" must still map to wdColorBrown. Run the rule on a document whose early paragraphs are blank or page breaks, with a range whose non-blank paragraphs sit past intEnd physically; it must find them. intEnd == 0 with "无定位", including with stray spaces, must not raise the error. intEnd < intStar without that option must still return 0 with the error written.